The warehouse "import from Excel" UI test is flaky on Mono. It drives the save dialog, and that dialog opens in whatever folder it showed last. If that folder is a desktop folder that does not exist on this machine, the save is refused and the test fails. The test should save its template reliably and clean up after itself, whatever folder Mono remembers.

Right now the test builds a file path directly in the temp directory, named "warehouse-" plus a GUID with an .xlsx extension. It then drives the import, which opens Mono's FileDialog, and clicks openSaveButton through reflection. Afterwards it deletes that single file. Mono's dialog does not start from the file's directory. It starts from the LastFolder value kept in ~/.mono/mwf_config. On a machine where that points at a missing desktop folder, the dialog refuses the save, and the wait for two "模板仓" rows never finishes.

My fix is to give each run its own empty folder under the temp directory and save a file named "模板文件.xlsx" inside it. Before running, I call the internal System.Windows.Forms.MWFConfig.SetValue through reflection to set "FileDialog"/"LastFolder" to that folder, so the dialog opens there. The save handler presumably still uses the same file variable; I should check that. Since the folder is private to the run, cleanup becomes Directory.Delete(folder, true), which also removes anything else the dialog writes there. A side effect is that the user's mwf_config is left pointing at a temp folder that no longer exists. That is tolerable for a test.